The test classes each carry their own copies of the same play-script building blocks. These include the route from the start screen to world 1's first level, the finish-trigger and car-flip command strings, the helper that flattens lines and arrays of lines, and the "win n levels" generator. The engine tests also keep private frame-stepping, destroy and child-object helpers. The copies are starting to drift, for example raw flip strings sit next to named constants. I want one shared vocabulary for scripting sessions, so a change to how a level is finished or won is made in one place and every test follows it.

Today PlayTests defines FINISH, FINISH2, toWorld1, lines() and win() privately. LevelEndTests redefines toWorld1, FINISH, FLIP and lines(). MenuTests has its own FINISH and COIN plus a join() helper. PlayEngineTests also has three local statics. frames(seconds) steps EngineHost by Program.FRAME until the time is used up. destroy() destroys game objects and steps one frame. child() makes a named GameObject under a parent at a local x offset. None of this is specific to one test class. Two places in PlayTests still write "move Car(Clone)/body 5 0 180" by hand, while LevelEndTests already names that string FLIP.

Session is the natural home for the script-level pieces, because every session test already builds scripts for it. I'll make toWorld1, FINISH, COIN, FLIP, lines() and win() public statics there. Each test file then pulls them in with `using static Tests.Session`, so call sites read exactly as before, with no prefix. Putting them in a separate static helper class would also work. But a session script only has meaning next to Session, and Session already keeps shared script data like gates and the pause marker. FINISH2 is specific to world 2, so it stays in PlayTests and is built from the shared FINISH. The two hand-written flips in PlayTests become FLIP.

The engine helpers are a different kind of code. A frame-stepping wait belongs with the player loop, so PlayEngineTests will call Program.wait(seconds) in place of its local frames(). I still need to confirm that Program.wait steps by Program.FRAME with the same tolerance, so the timing asserts (turbo at 1 s and 2.1 s, the pickup popup at 0.4 s and 0.6 s) keep landing on the same frames. child() moves to MainScene.child, where it is probably used when building scene objects, and destroy() moves to Session. Those need to exist with the same signatures, including the optional x offset that the endless-level part layout depends on.

While I'm in Session I can also tidy playInProcess. The prefs-directory swap becomes a disposable usePrefs(), which in-process engine tests can use on their own. The loader startup becomes Player.Program.start(), and the teardown step uses Program.FRAME instead of a literal 1/60. Session then needs System.Linq and the reactive Subscription import. The analytics usings MenuTests no longer needs probably move along with whatever uses them.

Edge cases are mostly about equivalence. win(n, finish) must keep producing "click next" only between levels, never before the first. lines() must keep treating a string as one line and any other enumerable as many lines. It is easy to get this wrong in a way that passes non-string arrays through oddly, so I keep the implementation the same. The LevelEndTests scripts that spelled out FINISH and "wait 2s" by hand can switch to win(1) or win(2) with identical output. MenuTests' winLevels can seed its list from toWorld1. Any other file with its own copies of these names would not see an ambiguity with the static import, since a class's own members take precedence over it, but it should still drop its copy.

No new behaviour is under test, so the check is that every existing session and engine test still passes unchanged. In particular, the missions/endless scenario and the flipped-car loss still reach the same shown screens, which shows FLIP and win() expand to the same commands as before.